The sync add-in's settings do not yet reliably survive between sessions or steer the sync. These are the ribbon toggles (silent mode, close after sync, sync on start) and the options in the sync dialog's settings panel (advanced mode, days to look back, include private items, the chosen contacts folder). They should be kept per user as user parameters in the database. The next sync should honour them: contacts land in the chosen folder, and the dialog closes by itself when asked to. Each test should also start from a clean settings state so earlier runs cannot leak in.

The test class's setup currently resets only three user parameters before each test: the task items sync is disabled, and SilentMode and CloseAfterSync are set to False under "MiridorSync". The existing tests drive the ribbon and the sync dialog, but nothing checks that the ribbon toggles or the dialog's settings panel write their values to the user parameter store. Nothing checks that the sync then reads those values back. That link is what I want to pin down end to end.

Once one test flips settings, other tests can inherit them, so the setup has to reset more state. SyncOnStart and IsAdvanced need to go back to False. The contact items' EntryId and StoreId need to be cleared, or a later test would sync into a folder left over from this one. The folder it creates may not even exist later. I reset these in the constructor rather than cleaning up at the end of the new test, because a failing test never reaches its own cleanup.

The new test creates a fresh subfolder under the default contacts folder, named with NewKey so runs do not collide. It inserts one contact row for the current user with a recent MiridorDupdate. Then it clicks cbxSilentMode and cbxCloseAfterSync on the ribbon and checks their pressed state, and checks that cbxSyncOnStart stays unpressed. That shows the ribbon reflects the reset values and the clicks. The dialog work goes through WhenShown handlers registered before the ribbon's btSync is clicked. Inside fMiridorSync the handler opens settings, sets nFilterDaysBefore to 12, ticks cbIncludePrivateItems and opens the folder chooser from avContactSynchronizer, then presses btSync. The chooser handler picks the new folder by its text. That folder sits below Contacts, not at the top level, so I need a recursive walk over TreeNodeCollection. A small iterator, AllNodes, does this and stays separate from the existing AllGrids helper.

After the sync I read the parameters straight from the database through UserParamHelper.GetParam. IsAdvanced should be True after opening the settings panel. FilterDaysBefore should be 12 and IncludePrivateItems True. The contact items' EntryId should equal the new folder's EntryID. Checking the store rather than the form state is the point: the form could look right while nothing persists.

The sync itself may finish asynchronously, so I poll for up to ten seconds. Each pass pumps messages and sleeps briefly, until a saved contact carrying the matching MiridorId user property shows up in the chosen folder. Then I assert its LastName is "Lambert". If it lands in the default contacts folder instead, the folder setting was stored but not used, and Single fails. Finally, no fMiridorSync may remain open, which covers CloseAfterSync. Silent mode should mean no closing message box blocks the flow, though how the form handles it still needs a look.

On the production side, the ribbon's pressed callbacks probably need to read these parameters, and the click handlers need to write them. The dialog's settings controls and folder chooser need to load from and save to the same store, and the contact synchronizer must resolve its target folder from EntryId and StoreId. I expect to touch those pieces, but I still need to check each one against this test.